The 2D scene views and event views compare story progress and look up items and files using bare integers such as 33, 9, 10 and 5. Nobody can tell what these numbers mean without checking the Excel data. A renumbered item or progress step can quietly break a scene. I want every such check and lookup to name the game concept it refers to, so the scripts are readable and safer to change. Game behaviour must stay exactly the same.

In Scene2DMode702View, Start hides _doll when storyProgress is greater than 33. It also hides the doll when the player holds item 9 or item 10, and shows it otherwise. The pickup popup fetches item 9, and a later popup fetches file 5 before calling NextEvent. Those numbers are the straw man, the iron nail, the fourth-chapter "got icon nail" progress step and diary page 5. None of that is visible at the call sites. The same IDs come up in other views: 502 and 601 also use file 5, and Event503View consumes the iron nail. So the meaning of each ID is spread across files. I'll refer to them through named entries in Define: PROGRESS_FOURTH_GET_ICON_NAIL, ITEM_STRAW_MAN, ITEM_IRON_NAIL and FILE_DIARY_5. The sibling views are being converted the same way.

I could add a per-class constant, or an enum passed to these APIs. Per-class constants would duplicate the ID in every view. An enum would force signature changes on PlayerDataController and ExcelDataController. One shared table of int constants keeps those signatures as they are. The main risk is a wrong value, so each constant must equal the literal it replaces (33, 9, 10, 5). Every comparison must keep its operator and its operand order; the strict "less than storyProgress" test on the progress step matters most. The Define entries need checking against the Excel data. A test should confirm that the doll's visibility at progress 33 and 34, and with either item held, is the same as before.